Two UI mouse and touch checks in XUITool throw null reference exceptions when the pointer is over no UI object. This happens with an active touch whose current object is empty, or with no hovered object in IsMouseInDlg. They should treat that case as "not over UI" instead of crashing.

The loop over UICamera.activeTouches calls touch.current.CompareTag("MainCamera") and "GameController" to skip touches on the world. It assumes touch.current always holds an object. When a touch hits nothing, touch.current is probably null, and CompareTag throws. IsMouseInDlg has the same issue. It dereferences UICamera.hoveredObject.gameObject.transform directly, so it fails whenever nothing is hovered.

The smallest correct fix is a null guard at each site. In the loop, a null current should take the same `continue` path as the world-camera tags, since a touch over nothing is not a UI touch. In IsMouseInDlg, a null hoveredObject should short-circuit to false before NGUITools.IsChild runs. I am not wrapping these in try/catch, and I am not changing the callers. A test should cover three cases: an active touch with a null current is skipped without an exception, IsMouseInDlg returns false with no hovered object, and both still behave as before when objects exist.